Decision conditions do not survive export and re-import. In the XML export, a quote, '<' or '&' in a condition's key, mask or value produces malformed markup. In the Fex export, a not-equal condition is written the same way as equal, so it comes back as equal. The Fex parser also drops the last character of a condition, does not recognise "&&" as a mask separator, never reads the mask, and can crash on trailing spaces or an empty single-quoted field. Conditions, including bit masks and NE, should export to well-formed text and parse back unchanged.

The XML writer builds each condition attribute with AppendFormat, placing Key, Value and Mask between single quotes exactly as they are. A value containing an apostrophe ends the attribute early, and '<' or '&' makes the document invalid. I want each of those strings escaped before it goes into the attribute, for every operator branch, including EXISTS and EXPRESSION. SecurityElement.Escape covers quotes, apostrophes, angle brackets and ampersands, and it needs only one extra using directive. Hand-written Replace calls, or moving the whole writer to XmlWriter, would be more work than this spot needs. The type attribute comes from DecisionOperatorClass.ToXmlString, so I leave it alone.

On the Fex side, the NE case appends " = ", the same text as EQ. An NE condition is therefore exported as equality and re-imported as EQ. I want it to write its mnemonic, " NE ", which the parser reads back as NE. Another symbol is possible, but the comparison code probably already matches on upper-cased words like AND, so a word form fits.

The parser has several compounding faults. It sets end to name.Length - 1, and GetNextField stops before end, so the final character is never read. A value such as "key = 5" loses its "5". Making end equal to name.Length fixes this in both places it is set. The mask-separator test is written as value == "AND" || value == "&" && value == "&&". The && binds tighter, and no string can be both "&" and "&&", so "&&" is never taken as a separator. It must be a plain disjunction. Inside that branch the code sets start = end. This makes the next GetNextField read nothing, so the mask is empty and the method returns null on the following check. start already points past the separator, so I only reset end. After grabbing the mask, value is set from mask rather than from sb, which holds the field just read. It should read sb.

In GetNextField, an operator character after key text returns immediately without consuming it. That is right for splitting "key==value". When an operator is what the caller expects next, though, returning there probably leaves the operator unread, so I limit that early return to the case where OperatorExpected is false. The space-skipping loop has no bound, so trailing spaces run index past the string and throw. Adding index < end stops it. The single-quote branch of the closing-quote repair indexes buffer[buffer.Length - 1], which throws when the buffer is empty. It also appends a quote whenever the last character is not one, even if the field never opened with a quote. It should append only when the buffer is non-empty and its first character is the quote, which matches the intent of restoring a missing closing quote.

Because the bounds change to name.Length, every caller of GetNextField in this parse method has to pass the new end. I also need to check that the start >= end early-return checks still mean "nothing left" rather than "one character left". Other readers of the XML attributes probably unescape through the XML parser automatically, but that still needs a look.

Tests should cover several cases. An XML export of keys, values and masks containing ', ", <, > and & must load in an XML parser and give the original strings back. An NE condition must round-trip through Fex as NE. A condition whose value is its last character must keep it. Conditions using AND, & and && with a mask must parse the key, mask, operator and value correctly. Input with trailing spaces, and with an unterminated or empty single-quoted field, must parse without throwing.